The net purchases report also counts purchases stamped exactly at midnight of the day after the chosen end date. A 10-03 to 10-03 range can pull in a 10-04 00:00 purchase. The report should cover only the days the user picks.

Right now fechaHasta is HoraMinima of the end date plus one day, which is midnight after the chosen day. The query against view_reporte_compras_netas keeps rows with FechaHora >= fechaDesde and FechaHora <= fechaHasta. Because the upper test is inclusive, a row stamped exactly at that next midnight passes, even though it belongs to the following day. The comment even says "inclusive at both ends," which documents the bug rather than the intent. Shifting the bound forward a day is the right way to include purchases late on the end day, but the test has to be strict. I could pull the bound back to 23:59:59 instead. I don't want to, because that misses fractional seconds and breaks the tidy half-open range. So I switch the upper test to < fechaHasta and fix the comment to say the last midnight is excluded.

The header still prints the end day as picked, and the supplier filter is untouched. A test should pin down both ends. A purchase at 10-03 23:59 is included for 10-03 to 10-03, one at 10-04 00:00 is not, and one at 10-03 00:00 is.